On the device selection page, setting IsStickEnabled or IsThrottleEnabled to false does not disable the stick or throttle button the first time. It only works after the property has been set true and then false again. The buttons should start enabled, and setting false should disable them straight away, so that callers can trust what these properties report.

SelectDevice registers IsStickEnabledProperty and IsThrottleEnabledProperty as bool dependency properties. Each one passes only a PropertyChangedCallback to PropertyMetadata, so the default value is false. WPF calls the callback only when the value actually changes. Assigning false while the property already holds false therefore never runs Event_IsStickEnabledProperty_Changed or its throttle counterpart, and the button keeps its enabled state. The existing doc comment describes exactly this: the button stays enabled until the property is set true and back. The default also contradicts the real UI state, since the buttons start enabled.

The smallest fix is to give both registrations a default of true, using the PropertyMetadata overload that takes a default value plus a callback, and to reword the comment to match. The default then agrees with the UI, and the first assignment of false counts as a change, so the callback fires. I prefer this to forcing the callback to run on every set, which the framework does not offer cleanly. Setting true while the property is still at its default stays a no-op, which is correct. Callers or bindings that relied on reading false from an untouched property are probably rare, but they should be checked. A test should set each property to false once on a new control and assert the matching button is disabled, then set it back to true and assert the button is enabled again.